The "import default report templates" command finds nothing to import. It looks for .mbp files in a Plantillas folder next to the executable. The default templates actually live as .json files in the application's common data folder, and the model configuration already reads them from there on first start. The command should import those same templates so users can restore the defaults.

Today ImportarPlantillasDeInformePorDefecto builds its path from AppContext.BaseDirectory plus "Plantillas" and passes each *.mbp file there to ImportarPlantillas. The default templates are really .json files under the MAMBA folder in CommonApplicationData, which is where the model configuration takes them on first start. So the command looks in the wrong place for the wrong extension and silently does nothing. I'll point it at Path.Combine of Environment.GetFolderPath(SpecialFolder.CommonApplicationData) and "MAMBA", filter on *.json, and update the summary to say so. I'm keeping the per-file call to ImportarPlantillas and the Directory.Exists guard, so a missing folder is still a no-op and not an error.

I'm not adding a second lookup that keeps the old executable folder as a fallback. There should be one source for the defaults, shared with the first-run configuration. Whether that folder holds .json files other than templates, and how ImportarPlantillas handles them, still needs a look. A test should put a template .json in that common folder and check that it gets imported. It should also check that a missing folder leaves the templates unchanged.